In brawl mode the computer player builds the wrong buildings. When it places a tier, it passes the raw tier index (0–4) as the building id. That id does not come from its brawl loadout, so it spawns unrelated structures. The loadout mapping also breaks when two loadout buildings share a cost, because one building takes both slots. Separately, the gold reserve check for upgrades never holds anything back when the AI isn't defending. The AI should build its actual brawl loadout, in cost order, and keep its gold reserve before upgrading.

When the brawl loadout is set up, the code copies the cost list into toSort and sorts another copy. It then maps each sorted cost back to a building id with toSort.IndexOf(sortedList[i]). IndexOf always returns the first match, so two buildings with the same cost both resolve to the first one's id, and the second building never appears. I'll build newArray in a loop over the five slots. After each match I overwrite that entry in toSort with -1, which is probably never a real cost, so the next identical cost finds the other index. Sorting (cost, id) pairs would also work, but striking out matches keeps the existing toSort/sortedList structure and the comment stays short.

The tier-building path for raceIndex == -1 passes nextBuildingIndex straight to ComputerBuild as the building id. That is just the tier, so the brawl AI builds ids 0–4 regardless of its loadout. It should pass brawlBuildings[nextBuildingIndex]. Costs already come from costs[nextBuildingIndex], which lines up with the sorted ComputerBrawl_Buildings, so the id and the cost now agree.

In the upgrade path, the reserve check reads gold + randomBuildGoldVar < cost. That can't be true once gold >= cost, so the reserve is never enforced. It should subtract instead, so that when not defending the AI waits until gold minus the reserve still covers the cost. A test should put a brawl AI with a known loadout (for example the Undead ids 15–19 with their brawl costs) on a full board and check which tier id it upgrades to. It should also cover a reserve case where gold covers the cost but not the cost plus the reserve, and confirm the AI waits.